When the MAGLUMI analyser queries for a sample number that carries a suffix, such as ORD9-2, the order we send back does not carry that exact sample number in its O record. The analyser needs its own sample number echoed back unchanged, hyphen included, to match the order to the tube. Plain numbers like ORD9 must keep working as now.

In the MAGLUMI order reply, the lookup already splits the queried code. The lab number goes through Util.getMachine_To_LabNo(RequestCode), and the suffix filters mac_machineparam via Suffix=strSubcategoryID with SampleType='S1'. After the query is built, though, the code rewrites RequestCode as RequestCode + strSubcategoryID. The O record is probably built from that rebuilt value rather than from the sample number the analyser sent, so a query for ORD9-2 most likely comes back as something other than ORD9-2. My guess is the hyphen is lost or the suffix ends up doubled. The unsuffixed case only looks fine because the suffix is empty.

I don't want to reconstruct the code from its parts, since I can't be sure how the separator was stripped. Instead I'll restore it from _RequestCode, which probably holds the original query value. That needs checking before I rely on it. For the test, I'll turn MAGLUMI_AnswersOrderQuery into a theory. The plain ORD9 case with an empty suffix guards against regressions. The ORD9-2 case sets Suffix='2' on MAGLUMI_TSH and asserts that the O record carries ORD9-2 verbatim.